Window classes and window states that refer to the shared setup interfaces by the partly qualified name `Dallato.ISetupable` / `Dallato.ISetupableBuilderAlike` can bind to the wrong thing, or fail to compile, when they sit inside the `Assets.Code...` namespaces. New windows and states (rewards, championship, clan event, event hub, popups) need those references to name the same library interfaces as their `using Dallato;` imports, so their generic constraints are met.

The multi-data `WindowState<TState, TWindow, TData1..TData4>` and `AdvancedWindowState<TState, TWindow, TData, TWindowModel>` write `Dallato.ISetupableBuilderAlike` in their base lists and `Dallato.ISetupable` in their `TWindow` constraints. They are declared inside `Assets.Code.StateMachines.GameStateMachine`. C# resolves a leading `Dallato` by searching the enclosing namespaces first, then the global one, so a `Dallato` namespace anywhere under `Assets` or `Assets.Code` probably captures the lookup. The new windows, by contrast, import `Dallato` with a file-level `using`, and that always means the global namespace. If the constraint names a different `ISetupable` from the one the windows implement, those windows would not satisfy it, and states built on these two classes would fail to build.

I prefix these references with `global::`. That keeps their shape and makes the target unambiguous. Moving to bare names with a `using Dallato;` would also work, but it relies on which usings a file has and on nothing else named `ISetupable` being in scope. `RankWindow` has the same partly qualified form, so it gets the same prefix. Other window states in this file with fewer data parameters, and any other partly qualified `Dallato.` references in the project, still need a look. The check that matters is the build: the new states must instantiate against their windows with the constraints satisfied.